In RandomAnimation's setup, the loop that collects candidate clips uses meaningless local names, `num` and `flag`. That makes it hard to tell what the code counts and excludes. Rename them so the intent reads clearly, without changing behaviour.

The setup loop walks every AnimationState on base.animation. For each one, it checks whether the name matches an entry in exceptRandomAnim. Any clip that is neither loopIdle nor excepted gets added to SpecAnims. The local `flag` means "this clip is in the exception list", and `num` counts how many clips were added as candidates. With generic names, a reader has to trace the loop to work that out. I'll rename them to `excepted` and `candidateCount`. Only the names change: the comparisons, the early break, the condition and the increment stay exactly as they are.

The existing comment already notes that exceptRandomAnim must not be null. The rename doesn't touch that assumption. `candidateCount` is incremented but never read in this method, so I should probably check whether it's meant to be used or could be dropped later. I'm leaving it in for now to keep this a pure rename. No behaviour changes, so a test only needs to confirm that SpecAnims still holds every clip except the idle clip and the excepted ones.